When I win a level in Extras > Practice, the stars do not stay with the practice levels. They can end up recorded against the main chapters, or the practice level menu does not show them after I leave the level. Practice progress should be saved under the Practice bundle and appear in the practice level menu. The main chapters must keep their own stars, so Play from the start still leads into the first intro level.

The level bundle manager has SwitchToPractice and SwitchToDefault, and both only flip useBonusBundle. Anything that listens to OnLevelBundleChange, probably the code that picks the bundle progression writes to and the level menu that reads stars, never hears about the switch. It keeps working against whatever bundle key it last saw, which is likely AppDB2. So a practice win gets credited to the main chapter, or the practice menu reads the wrong bundle. I will make both switch methods raise OnLevelBundleChange with GetCurrentLevelBundleKey(), the same event a normal bundle change already uses. That way I don't add a second notification path or have listeners poll useBonusBundle. One edge case: switching to the mode that is already active still raises the event. Listeners need to tolerate a repeated key, and that needs a look.

The test should run the whole user path. From the start screen it goes to Extras, then Practice, then Practice 1, opens the first level (x + -2 = 5), and solves it with one drag, then checks that "Yum!" shows. Escape goes back to the practice level menu, and the test checks that the stars there read 3. After restarting, it resolves ProgressionManager from CommandTests.ProfileContainer. It asserts that Practice chapter 0 level "00" has 3 stars and that AppDB2 chapter 0 still has 0. Last, clicking Play must load IntroLevel1, which shows the main flow was not advanced and the bundle went back to default.